In the instance tile spawning code, the casts of GetComponent results to IUnicId and IInstanceObject are wrapped in redundant parentheses. The code should read cleanly, with no behaviour change, so it stays easy to scan and in line with the style used elsewhere.

When the tile matches tData.tile, InstanceTile instantiates itself at tData.pos plus offset under tData.parent. It then looks up IUnicId and IInstanceObject through GetComponent(typeof(...)) with an "as" cast. It assigns the unicId, or calls onInstanceObject with the manager and tData, only when the lookup returns non-null. Each of those assignments wraps the whole "GetComponent(...) as Interface" expression in parentheses. They do nothing, because "as" binds tighter than assignment. They just add noise, and analyzers probably flag them.

I only drop the outer parentheses. I leave the typeof-based GetComponent and the "as" casts alone, even though the generic GetComponent<T>() would be another option. Switching could change how interface lookups behave, depending on the Unity version, and that is beyond a style pass. The null checks and the true return stay exactly as they are. No test change is needed. The tile should still set unicId and still fire onInstanceObject on the spawned instance as before. Other files being touched probably get the same treatment, and I still need to check them.